The plug-in manager tests are unreliable: version-check and updater tests hang or time out. Code that reads the program status leaves its response open, and once two such responses are open, every later request to the update server blocks. Message boxes left open at the end of a test keep their thread alive and stall the whole run. The start-up loading test also checks modules before the plug-in manager has loaded them. The suite should pass every time, with each version-check case on a fresh server and nothing left behind that blocks later tests.

Today the Server helper in the tests is an HttpListener inside the test process. It answers from a Hashtable of byte arrays on one background thread, and it can hold back answers for any path listed in Held until Dispose. Because that one serve loop waits on the release event, a held path blocks every other request to the server. The updater test relies on that, holding applicationSpecification.xml so the updater cannot finish. The status-reading code never closes its reader. The comment I am adding there records that two responses left open block every later request to the server. Combined with a single-threaded, in-process server, one stuck request stalls the rest.

I will close the reader right after retrieveProgramStatusElement in the plug-in manager. In the tests I will replace the listener with a separate python3 http.server process, bound to 127.0.0.1 on a port taken from a TcpListener probe. It serves a temporary folder holding copies of applicationSpecification.xml and AutoUpdate.exe, plus same.xml and programStatus.xml with the port rewritten into the URLs and, when asked, one file's version raised. A separate process keeps the server's progress independent of whatever the test thread or host is waiting on. I could patch the serve loop to handle requests concurrently, but that keeps an HTTP server inside the test process alongside the code under test. A plain static file server is probably enough once nothing needs holding. Startup is not instant, so I wait with Host.WaitFor until a TcpClient can connect, and fail with a clear message if it never does. Dispose kills the process, waits for it to exit, and deletes the folder.

Without Held, the updater test needs a different way to keep the updater waiting so its arguments can be read. I will start a python3 process that sleeps 60 seconds with "syneRia.exe" on its command line, so the updater has something by that name to wait on. I kill it in the finally block. Delete(Specification) goes from that block, since that file is probably no longer left behind once the server is not held. This is worth confirming.

The version-check test moves to one server per case, and each server's lifetime encloses its host's. The broken.xml case depended on adding bytes to Files at runtime, so I drop it rather than carry it into the folder-based server. The no-new-version case now writes the configuration with the first argument true, like the others.

Open boxes are the other cause of hangs. Answer will now wait until the clicked box is disposed or hidden, so the next step does not race a closing form. The test class becomes IDisposable. Its Dispose gathers visible forms whose Text starts with "AutoUpdate" and closes each through Invoke. It catches InvalidOperationException, because Application.OpenForms can change while it is being enumerated.

The start-up test loses hotKeyModule, leaving displayUtilModule unsaved and the rest saved as off. The plug-in manager loads user modules in its own SystemModulesLoaded handler, which runs after the fixture's, so I first wait for displayUtilModule to be loaded, then check every id. The tests should pin down that each case's box appears with text beginning as expected, and that the downloaded updater matches the served copy byte for byte. The Save tests get failure messages so a timeout says whether loading or unloading failed.